Starting implementation on a document currently produces a note sticker for every receiver, even those who own none of the started slots. When the command author owns a started slot himself, he is told "[author] направил[ending] вам документ на исполнение", as if someone else had sent it to him. Stickers should go only to owners of started slots, and the author should get neutral text. Profile history text should appear only for the history items that the start of implementation gives its responsibles.

At present `CanCreate` only checks that `StartedImplementationSlots` is non-empty. Any receiver the pipeline hands this factory therefore gets a sticker, whether or not a slot is his. `GetTextTemplate` already tells slot owners apart from everyone else. It does not look at who issued the command, though. An author who owns one of the slots he started is addressed in the second person, "направил вам", as if someone else had sent him the document. Nothing restricts history text to particular profile history items either.

I narrow `CanCreate` to receivers whose appointment owns a started slot. I override `CanCreateProfileHistoryText` so it passes only items of type `ProfileHistoryItemType.StartImplementationCommand`; that type needs the `Demands.Core.Model` import. In the template I also require that `source.HistoryItem.Profile.Appointment` differs from the receiver's appointment, so the author gets "Документ поступил на исполнение".

The narrowed `CanCreate` means the general-text branch now serves only the author. The summary comment still says org-unit members get it, so it needs a second look. That is probably fine if those members are reached through another factory, but I should check.

Tests should pin down three things. A non-owner gets no sticker. An owner who is not the author gets the personal text. The author who owns a slot gets the general text. They should also check that history text appears only for items of the expected type.